The tests for constructions, research and the treasury are named and documented with tracker codes such as C4, C5, C10 and G7, like C4_TheCityBuildsItsQueue. These codes mean nothing to someone reading the test list or the summaries unless they go and find the old issue. The class summary even opens with "Issue 8 C4, C5, C10". Test names and summaries should say what behaviour is checked, in plain words, with no tracker codes. A failing test should be understandable from its name alone. The behaviour the tests check must stay exactly the same.

Today the ConstructionResearchTests class has four Facts whose method names start with tracker codes: C4_TheCityBuildsItsQueue, G7_AHeroInTheCityLevelsUpAndKeepsHisExperienceWhenHisArmyFoundsIt, C5_AQueuedTechnologyIsResearchedAndUnlocked and C10_TheTreasuryCollectsAndRefusesATransferBeyondItsStock. Their XML summaries open their paragraphs with the same codes, for example "C4:", "G7:", "C5:" and "C10:". The class summary starts with "Issue 8 C4, C5, C10". Those labels point to a plan outside the code. The descriptive part of each name already says what the test checks, so the prefix adds nothing but noise.

I want to drop the prefixes and keep the descriptive tails as the method names. I considered replacing the codes with a category word, but "TheCityBuildsItsQueue" and the others already read well. A second convention would just be new jargon. In the class summary, I replace "Issue 8 C4, C5, C10" with a plain list of what the class covers: constructions, research and the treasury. The rest of that sentence stays, down to the player controller. In the method summaries, I strip each "C4:", "G7:" and similar lead-in and capitalise the first word that follows. The sentence after that lead-in is unchanged. Where one summary carries two codes, such as the construction test with its G7 note about EventConstructionEnded and EventUnitLevelUp, both parts remain as two sentences.

One edge case is a cross-reference. The hero test's summary says a soldier's rise raises EventUnitLevelUp "as C4 sees". Once C4 stops being a name, that reference would dangle. So I point it at the test by its new name, TheCityBuildsItsQueue, which keeps the link readable. I should also search the summaries in this class for any other bare code, to be sure none is left pointing nowhere.

Beyond this file, anything that calls these tests by their fully qualified names needs a look and probably an update. That includes a test filter in a script, a CI configuration, a skip list or docs that mention C4_TheCityBuildsItsQueue. xUnit finds Facts by attribute, so the renames need no registration changes. The bodies, with their EngineLoop.Reset and TurnLoopTests.StartNewGame calls and their assertions, are untouched. The [Collection("Engine")] attribute and the [Fact] attributes stay as they are.

No new test is needed, because this change renames and rewords without touching any assertion. What matters is that the same four tests still run under the Engine collection and pass as before. The check is a build and a full test run confirming that the count of discovered tests in the class is unchanged and that the new names show up in the runner output.